The stimulus preview in the settings dialog scales its vertical axis badly. If a stimulus has only one constant level, the axis range shrinks to zero width. If there are no entries, the bounds stay at extreme sentinel values. The trace always starts at zero, but the axis can leave zero out, so the first point lies outside the plot. The axis should always show zero and every stimulus level with a small margin, and it should have a sensible span in degenerate cases.

The stimulus trace begins with a fixed point at (0,0). Each segment then adds two points at its level, which is milliVolt divided by 1000. The min and max used for the axis start at double.MaxValue and double.MinValue, and only the segment values update them. Zero is never counted, so a single positive level gives an axis whose minimum sits above the starting point. A single constant level makes max minus min zero, so the 5% margin is zero and Minimum equals Maximum. An empty stimulus leaves the sentinels in place, and the margin arithmetic on them gives nonsense bounds.

I will initialise both min and max to 0. That folds the starting point into the range, matching what is actually drawn, and it removes the empty case because the bounds are simply 0 and 0. I also need a fallback span, because 0/0 or a lone zero-level segment still gives zero width. I will compute the range once and replace it with 1 when it is zero, then apply the 5% margin on both sides. A span of 1 gives -0.05 to 0.05 around zero, which is small but valid. I prefer this to special-casing empty stimuli separately.

The comments are stale too. The example claims 500 mV plots as 0.5. The amplitudes are stored multiplied by 1000 (PerformPostImportChecks is cited for this, which I should confirm), so a stored 500000 plots as 500. I will correct the step example to (0,500). A test should cover four cases: an empty stimulus gives bounds of ±0.05, a single positive level gives a minimum below zero, a single zero level is handled, and a mixed -1..1 stimulus gives -1.1..1.1.